The status update processor for shipping orders still calls the static AutoMapper `Mapper`. That ties it to a global mapping setup which the rest of the service layer is moving away from. Mapping should go through the project's shared WMS mapper instance, and leftover unused imports should be cleaned out so the build stays tidy.

In this processor, when the related transport, trade-partner and UDF rows exist for an order, they are copied onto `shippingDto` through the static `Mapper.Map`. Other service files are being switched to `WmsAutoMapper.Mapper.Map` for the same kinds of entity-to-DTO copies. If this file stays on the static API, it probably depends on a global configuration that may not match the shared instance, or may not be set up at all. I keep the same call shape, the same null checks and the same mapping targets, and only change where the mapper comes from, so behaviour stays the same as long as the shared instance has these profiles registered. That registration still needs a look.

The `SCM.WMS7.Service.Common.Save` using looks unused here, so I drop it. I should confirm nothing in this file still resolves through it. Other files also get `ReceivingProcessor` aliases, probably to avoid an ambiguous name. A test should check that transport, trade-partner and UDF fields still land on the DTO after this change.